The Mac sync app no longer builds against the updated shared device and sync code. The product type values have new names, and the progress percentages in a map progress report now come back in a type the localizer's percent formatter does not accept. The device window must still show the right picture for each inReach model: explorer plus, the original inReach, SE, explorer, SE plus and mini, with the placeholder for anything else. The map download and copy status text must still show the same counts and percentages as before.

The image lookup switches on `ProductType` and returns a file name for each model. It uses the old lowercase member names: `explorer_plus`, `inreach`, `se`, `explorer`, `se_plus` and `mini`. The shared enum now names these models differently, so none of those cases compile. The map progress handler builds two strings from a `MapsProgressReport`. It passes `PercentComplete` from the download and copy sub-reports, and `OverallPercentComplete`, straight into `Localizer.GetPercent`. Those values are now probably a wider numeric type than the float that `GetPercent` expects, and there is no implicit narrowing.

For the enum, I map each old name to its new one by meaning, not by spelling. `explorer_plus` becomes `Explorer3` and `se_plus` becomes `SE3`. The plain inReach becomes `OneX`, and the rest only change case: `SE`, `Explorer`, `Mini`. Each image file name stays as it is, including the odd casing of "InReachMini.png", and the default branch still returns the placeholder. Any model added to the enum later still falls through to the placeholder. That is acceptable until someone supplies an image for it.

For the percentages, I could add a double overload to `Localizer.GetPercent` in the shared resources. Instead I put an explicit `(float)` cast at each of the three call sites. This keeps the fix inside the Mac project and leaves the formatter's contract alone. A percentage loses nothing that matters when narrowed to float. The counts passed alongside stay untouched. The comment that a finished report hides the map controls whether or not the user cancelled describes the behaviour that follows, and I leave that logic as it is.

Other Mac files that switch on `ProductType` or call `GetPercent` with report values probably need the same treatment. I still need to search the project for them. A test should pin each new enum member to its expected image file, and an unlisted value to "inreachplaceholder.png". It should also check that a report with known percentages produces the same formatted detail and overall status strings as before.